A DTM user interface whose root menu uses online access keeps showing its normal display area even when the device is not connected, so users see and can try to work with online data that cannot be read or written. The connection state in the status bar is also set only once, when the interface starts, and never follows later changes. While such an online interface is not connected, a protective picture should cover the display area, and it should go away once the connection is made. The status bar text should track the connection state as it changes.

Today the user interface initializes its action area with itself and its menu managers from the bridge, and then writes `bridge.DtmInfo.ConnectionState.ToString()` into the `_ConnectionState` status item exactly once. After that, nothing reacts to the connection going up or down. The status text goes stale, and the display area stays fully visible whether or not the device can be reached. For an interface configured for online root menu access, that means a disconnected window looks just like a working one. That is the gap.

I want one routine, `ShowConnectionState`, that does everything derived from the connection state. I will call it once at initialization and again from `DtmInfo.ConnectionStateChanged`. It refreshes the status text and decides whether the protector picture is visible. The picture is visible when the state is anything other than `DtmConnectionState.Connected` and `GuiConfiguration.DtmSettings.RootMenuAccess` is `EddAccessType.Online`. Offline interfaces never get covered.

The protector itself is a `GuiPictureBox` docked to fill, with its image centered, hidden by default, and placed first in the `Controls.AddRange` call. Being first puts it on top of the z-order and docks it last, so it takes exactly the space the display area would fill. I prefer this to hiding or disabling `_DisplayArea`. The display area and its contents stay intact and laid out underneath, and uncovering them is just a visibility flip. The image comes from `GetContentForOnlineProtector()`; I still need to confirm where that lives and what it returns. The file also needs the `DtmDataTypes` using directive for `DtmConnectionState`.

There are a few edge cases. The handler is an anonymous delegate, so it cannot be unsubscribed later, and that is worth keeping in mind for teardown. I also still need to check which thread raises `ConnectionStateChanged`, because the handler touches controls. The driver may try to connect on its own while the device is unreachable, and that failed attempt must not hide the protector.

The test should use a manager whose device is unreachable and open an online-access module. It then waits until the picture box is visible with a non-null image. After a pause it checks that the picture is still showing while the driver's own connection attempt fails. Finally it makes the device reachable, requests the connection, and waits for the protector to disappear. For that to work, the manager needs a settable reachability flag, and the host program should set that flag from its connect argument.